When a member ID matches no user in the system, the two member-lookup paths fail on an empty result instead of reporting it. Callers should get a clear "member not found" error in their result object, and the failure should be logged, not surface as an unexplained exception.

Both lookup routines query for a member by memberID and then read objects[0] straight away. The comment above that line already notes that this needs at least one result. When the query returns nothing, indexing the empty array throws. The catch that follows is for ServiceException, so that out-of-range error probably passes through it, and the caller gets a crash rather than a populated result. I'll check the length before indexing. If it is zero, I fill in the result object, log the message with LOG_Util.LogError, and return null.

The two routines use different result shapes. The first sets Code and Message, and I use Code 2 for not-found. The second sets ErrorCode -1, Result false and ErrorMessage. Both get the same message naming the memberID, and each keeps to its own shape. A non-User first hit still yields null through the "as" cast. I'm leaving that as it is, but callers already have to handle null. A test should look up an unknown ID in each path and assert a null return along with the expected fields.